Tapping a star in the game show's voting-stars UI has no test coverage. Picking the third star should fill exactly the first three stars and leave the last two empty. It should also record that the voting-stars tip was shown, and it must not throw. Without a test, a regression here would slip through unnoticed.

The voting stars live on GameShowSceneManager as a votingStars array. A star is chosen through GameCommonNameButtonSignal with a name like "VotingStar2". Nothing currently checks what happens after that dispatch, so I want a test that starts a show and drives that path the same way a button press would. I look up the five star objects under "VotingStars/Star0" through "Star4" and assign them to votingStars directly, so the test knows exactly which objects the handler touches. Then I clear Host.Exceptions, dispatch "VotingStar2", and wait 0.5 so any fill animation can settle.

The expected state is the first child's localScale.x for each star: 1,1,1,0,0. That pins down that index 2 means "three stars", inclusive of the pressed one. I also assert that GameRecordStateModel now holds the "ShowVotingStarsUITip" bool key, and that no exceptions were logged. Other star counts and pressing a second star are left for later tests.